The custom health check middleware opens a RabbitMQ connection for each matching factory but never closes it. Every time this check runs, a broker connection is left open. That wastes resources on both the app and the broker and can exhaust connection limits. The check should open the connection, then release it right away.

Right now `UseCustomHealthChecks` loops over the registered RabbitMQ connection factories. For each one whose `Uri` string starts with the "RabbitMQ" connection string from configuration, it calls `connectionFactory.CreateConnection()` and discards the result. The connection object is never disposed, so the socket and the broker-side connection probably stay open until the process ends or the broker drops them. The only thing we need from the call is proof that a connection can be opened, so holding on to it serves no purpose.

The smallest fix is to bind the result with a `using` declaration inside the `if` block. The connection is then disposed, which closes it, as soon as the block ends. If `CreateConnection` throws, nothing was created, so the failure still surfaces as before. I'll also update the summary comment to say the connection is opened and then closed. A test should check that the created connection gets disposed for each matching factory.